In the store there are two ways to end up with a spinner that never goes away. The first is a VIP box whose catalog entry has no pack count. The second is a brand whose packs reply comes back empty. Either the list never appears or the loader stays up, so the player is stuck. A missing pack count should still open the VIP list with its items. An empty packs reply should stop the spinner, open no packs panel and throw no exceptions.

Only the tests change here, so what I am doing is pinning down behaviour with regression tests. The first test takes the sample box catalog and strips the "tot_packs": "12" entry from it. It serves that as the br_2 box reply, opens tab 3, opens the brand through vipTableView, and dumps VIPScrollPanel(Clone). It then checks that "Collector Box" and "Hall of Fame Pack" appear as item names. I am reusing the real sample file with a string replace instead of writing a new fixture, so the data stays realistic and only the one field differs. I still need to confirm that this exact substring, trailing comma included, is present in box.json. If it is not, Replace does nothing and the test proves nothing.

The second test serves an empty body for the br_1 packMeta reply. It taps BrandItem[0] in packsTableView and waits 1 second. Then it checks that the loader is no longer running and that no PacksScrollPanel(Clone) line appears in the dump. Both tests also check that GameManager's IsLoaderIsRunning is false and that the phone recorded no exceptions. That catches the case where a parse error silently aborts the handler and leaves the spinner up.